On today's orders list, expanding an order row goes wrong in several ways. Each time an entry in the bottles or tanks panel is completed, the row gets taller, so completing it twice leaves a large gap. Opening the tanks panel sizes the row by the bottles panel and flips the bottles flag instead of the tanks one. In the other expand path, the weight grid gets no height when it opens and keeps height when it closes. Rows should be exactly as tall as the panel that is showing, however many times entries are completed or panels toggled.

The row handlers here work out a desired height, write it to `order.RowHeight` and `order.RowHeightOrder`, and then call `ExpandCollapseRows` on the parent `TodaysOrderView` to relayout. The toggle handler already replaces the row height with the desired value. The entry-completion handlers, for bottles, tanks and the one further down, instead add the desired height to the current value. Their own comment admits it: completing the entry twice grows the row from 100 to 300 and then 500. Until a panel is toggled, which replaces the height, nothing takes that extra height back, so a user who completes an entry twice gets a row with dead space.

I could guard against completing twice, or subtract on collapse, but both need bookkeeping about what was added before. The simpler and more consistent fix is to do what the toggle handler does: assign the desired height outright. Then completing an entry always lands on the same height, and all handlers share one rule. The comment above the toggle's assignment, which contrasts it with the completion handlers, gets shortened because that contrast no longer holds.

The tank branch of the toggle switch has two copy-paste slips. It sets `DesiredHeightBottles` from `containerBottles.IsVisible`, but that branch then hides the bottles container and toggles the tanks one, so the height has to follow the tanks container. It also flips `order.ContainerViewBottles` when it should flip `ContainerViewTanks`. The visibility check runs before the toggle, so the pattern used by the weight branch fits: `containerTanks.IsVisible == false ? 200 : 0`. A hidden container is about to open and needs 200; a visible one is about to close and needs 0. The old check used `== true`, which was backwards as well as aimed at the wrong container.

The same reversal sits in case 4 of the second handler: `gridProductCountWeight.IsVisible == true ? 175 : 0` runs before the grid is toggled, so it gives 0 when opening and 175 when closing. Changing it to `== false` puts it in line with the weight branch above. While checking that, I should look at whether `DesiredHeightTanks` is the field this path actually writes to the row. I also still need to confirm that `ExpandCollapseRows` takes `RowHeight` as an absolute value, not a delta, so that replacing the value behaves the same way there.

Tests should check that completing a bottles or tanks entry twice leaves `RowHeight` and `RowHeightOrder` equal to the desired height rather than doubling it. They should check that toggling the tanks panel gives 200 when it opens and 0 when it closes, that `ContainerViewTanks` flips, and that `ContainerViewBottles` does not. They should also check that case 4 gives 175 when the weight grid opens and 0 when it closes.